The enemy steering scripts for the tank, the robot and the soldier test are hard to read and partly misleading. Each class keeps its own second copy of its transform alongside the one the enemy base classes probably already provide. The cosine and sine fields are named for 30 and 330 degrees, but they hold values for 20 and 340 degrees. The field region is labelled as camera fields, though it holds steering data. Please tidy these names and the duplicate so the code says what it does. Movement, scanning and turning must behave exactly as before.

In EnemyTankBehaviour, Start assigns a private _myTransform2 to transform. Every steering routine reads position, up, right and localEulerAngles through that field: CalculateAngel, Move, ScanFront, ScanLeft, ScanRight, ScanDirectionToTarget, RotateLeft and RotateRight. The rotation constants are named _cos30, _sin30, _cos330 and _sin330. Their own doc comment says PI/9 is 20 degrees and 17*PI/9 is 340 degrees, so the names contradict the values. The fields also sit under a "camera fields" region, but nothing in it has to do with a camera. It holds the target transform, the layer, the trig constants, _speed and _move.

The confusion is mainly in the names. Anyone reading ScanFront sees a "30 degree" rotation while the rays actually fan out at plus and minus 20 degrees. _myTransform2 suggests the class already has a _myTransform, and the plain uses of _myTransform elsewhere in these classes suggest it comes from the base class. Keeping two references to the same transform invites them to drift apart if one is ever reassigned.

I will rename the constants to _cos20, _sin20, _cos340 and _sin340 and keep their initialisers as they are. The rotation formulas stay the same apart from the identifiers, so the ray directions do not change. I could instead change the values to really be 30 and 330 degrees to match the old names. That would alter how wide the obstacle scan reaches, and this is a naming cleanup, not a behaviour change. I will drop _myTransform2 and its assignment in Start and use the inherited _myTransform. The alternative is to keep the local field and rename it, but that keeps the duplicate. I will relabel the region "steering fields".

The main risk is initialisation order. The soldier test's Start calls base.Start() before anything else, but the tank's Start does not call base.Start(). Before I rely on _myTransform in the tank, I need to check where EnemyVehicleBehaviour sets it: in Awake, in a field initialiser, or in a Start that the tank's Start now hides. If it is only set in a base Start that never runs for the tank, Move and the scan methods would hit a null reference. The robot also derives from EnemyVehicleBehaviour, so the same check covers it. I also need to confirm that _myTransform is accessible to subclasses, not private, and that it points to the object's own transform and not some child.

The same cleanup has to go into EnemyRobotBehaviour and EnemySoldierTestBehaviour. They share the identical pattern of a duplicate transform, misnamed trig fields and a camera region label. In the robot, the doc comment that says the values are 20 degrees "whatever the names say" can lose that caveat once the names are right. Any other references to the old field names in these classes need updating too, or the build breaks. Nothing else appears to read them, since they are private.

A test should show that the tank's behaviour is unchanged. After a frame of Move, the position should advance along up by the same step as before. RotateLeft and RotateRight should still change z by one degree. CalculateAngel should return the same value for a fixed pair of positions. The ScanFront side rays should point 20 degrees either side of up. The test should run a tank from scene start to confirm that _myTransform is set before the first Update, so it catches the initialisation-order concern.